In the task rollup grid, setting an inline style on a cell does not sit well with the other formatting the grid puts on that same cell. A past-due "days remaining" cell should be red and right-aligned, and a right-aligned column header should keep its right padding as well as its alignment and no-wrap. At the moment one setting can lose out to the other. Past-due values are the ones users scan for, and numbers in a column need to line up. Both formats should show together, and the tests should check this.

Today the header loop calls `Attributes.Add("style", "padding-right:4px")` on each header cell. For PercentComplete without the bar, for DueDate with a "/days" format, and for summed columns, it then sets `HorizontalAlign = HorizontalAlign.Right`. The due-date branch does the same with `Attributes.Add("style", "color:red")` when `isRed` is set and the status is not completed. A raw style attribute and the typed style the control builds from HorizontalAlign and Wrap are probably two separate sources for one `style` attribute, so one can drop or override the other. I want them merged.

So I switch both places to `Style.Add`, with "padding-right"/"4px" in one and "color"/"red" in the other. Then the control writes a single style attribute with every entry in it. I prefer this to building one combined string by hand at each place, because the later alignment and wrap code never needs to know what came earlier. One side effect is that the rendered style now ends each entry with a semicolon, so the verbose red cell becomes `color:red;` and its existing expectations need that.

The tests should pin down the exact output. In the default rollup, Bravo's days cell should render `style="color:red;text-align:right;"` with its "days remaining until due" title and the value `-1 `. The Due header should carry `padding-right:4px;text-align:right;white-space:nowrap;` ahead of its sort postback link. The verbose page should keep its red "Yesterday" and "10 days ago" cells in the new form.